The test helpers that run external tools (openssl, certmgr, pdftotext) are duplicated, and they behave differently. The PDF receipt test ignores stderr and the exit code, so a failing pdftotext only shows up later as a confusing assertion failure. I want one shared way to run a tool in the tests, where a failure reports the command and its output.

Right now the certificate fixture has a private static Run that starts a process and redirects stdout and stderr. It throws with the command and its output when the exit code is non-zero, and otherwise returns the trimmed output. The PDF test starts pdftotext inline, reads only stdout, and never checks the exit code. If pdftotext fails, the test just sees empty text and the Assert.Contains checks fail with no useful message. I'll move Run into TerminalFixture as a public static method, since both test areas already use that class. Then the certificate fixture calls TerminalFixture.Run for openssl and certmgr, and the PDF test calls it for pdftotext. Each of those files drops its own System.Diagnostics import, and TerminalFixture gains one.

Besides the exit-code check, there are two behaviour changes in the PDF path, and both look acceptable. The output is now trimmed, which doesn't affect Contains checks. Anything pdftotext writes to stderr is appended to the text. One edge case is that stdout is read to the end before stderr. A process that writes a lot to stderr could probably block, but these tools write little there, so I'm keeping the existing logic. No new test is needed, because the existing certificate and receipt tests exercise the helper.